The number keypad dialog misbehaves in two ways. Pressing the sign key while the entry is still empty crashes instead of starting a negative number. And on devices whose region uses a comma as the decimal separator, values typed with the keypad's decimal point are read wrongly or rejected, so OK never enables or returns the wrong number. The keypad should work the same whatever the device's regional settings.

In the key handler, the sign toggle's first branch only deals with a non-null ControlValue. The else branch calls ControlValue.Insert(0, "-"), which throws when ControlValue is still null, so the dialog crashes on a fresh entry. I switch it to string concatenation, "-" + ControlValue. Concatenating null gives an empty string, so a null entry becomes just "-", and a non-null one gets the same result Insert would have produced. A lone "-" fails TryParse, so OK stays disabled until digits follow, which is what I want.

Parsing is the second problem. Both the float.TryParse that enables OK and the float.Parse in the OK case use the current culture. The keypad always enters a point, so under a comma-decimal culture "1.5" either fails or becomes something else. I pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I don't want to rely on the device culture and map the keypad point to its separator, because the keypad's point is fixed. The two calls must use the same settings, or OK could enable on a string that Parse then rejects. NumberStyles.Float still allows the leading sign. The range check stays inclusive. Tests should cover the sign key on a null entry giving "-", and "-12.5" parsing to -12.5 under a comma culture such as de-DE. They should also show that exactly -30 and 30 enable OK and that values just outside do not, assuming those bounds still hold.